PixelTraitSlayer loads its crit text effect prefab in a static field initializer. Unity does not allow loading from a script's initializers, so this breaks. The effect should still appear when the slayer trait triggers, and the asset should still be loaded only once and shared by all instances.

Right now critPrefab is a static field set by Resources.Load when the field is initialized. Unity allows no loading in a script's initializers, so that call is not allowed. The trigger path then instantiates critPrefab and places it at the position of the controller's target model. The fix is to leave the static field unassigned and load it lazily: the first trigger checks it for null, loads "Graphics/Effects/TextEffects/TextEffect_Crit", and later triggers reuse it. Because the field stays static, every instance still shares one load.

I'm not moving the load into Awake or Start. That would repeat the load for each instance, and a plain null check keeps it to the one place that needs it. The projectile's hit effect has the same problem and gets the same fix. If the asset is missing, the load probably returns null and Instantiate would fail. That behaviour is no worse than today's, but it still needs a look. A test should trigger the trait twice and check that a crit effect appears both times.